The methods that build the paths to the deployment scripts and to the configuration template do so by appending a name that starts with a hard-coded Windows backslash to the configured `diretorioScriptsImplantacao` value. Off Windows, for example when tests point that setting at a stubs folder, the resulting paths do not resolve to the real files. The nested `encriptacao\encryptUtils.ps1` path has the same problem. A configured directory that ends in a separator also yields a doubled one. These paths should be correct on any platform, so the scripts can be found wherever the program or its tests run.

Each of these accessors reads `diretorioScriptsImplantacao` from `ConfigurationManager.AppSettings` and concatenates a literal such as "\\executarInstalacaoCli.ps1" onto it. The same pattern covers the install, Linux install, LorlaVo and Linux hard-reset, configuration and configuration-update scripts, plus the `galraroWeb-modelo.yaml` template. `enderecoScriptEncryptUtils` goes one level deeper, into an `encriptacao` subfolder, again with backslashes. On Windows this happens to work. On Linux or macOS a backslash is an ordinary filename character, so the result names a single odd file next to the directory instead of a file inside it. That is the cause. The test setup I'm adding points the setting at a stubs/scripts-implantacao folder under the repository root, and every lookup through these methods would miss. A configured value that already ends in a separator would also produce a doubled one.

I'll switch every one of these to `System.IO.Path.Combine`, passing the configured directory and the file name as separate arguments. For the encrypt utilities I'll pass "encriptacao" and "encryptUtils.ps1" as two segments, so the nesting also uses the platform separator. I could instead keep concatenation with `Path.DirectorySeparatorChar`. That would still double the separator when the setting has a trailing one, and it is noisier to read. `Path.Combine` only inserts a separator when the first part doesn't already end in one, so both forms of the setting work. I'm keeping the fully qualified `System.IO.Path` style to match how the file already spells out `System.Configuration.ConfigurationManager`, rather than touching the usings.

One behaviour does shift. If `diretorioScriptsImplantacao` is missing, `AppSettings.Get` returns null. Concatenation would quietly produce a root-relative path, while `Path.Combine` throws `ArgumentNullException`. I think failing loudly is better than launching PowerShell against a nonexistent script, but it is worth knowing. The file names themselves have no leading separator now, so none of them is treated as rooted and none discards the directory.

Outside this class, a hard-reset handler in the views needs a look. It probably still refers to the hard-reset accessor under a name other than `enderecoScriptHardResetLorlaVo`. It should call `enderecoScriptHardResetLorlaVo` so it builds against this class. I also want to check how `diretorioScriptsImplantacao()` and any other path builders further down are written, in case they use the same backslash pattern.

A test should set the appSettings through the test configuration helper. For each accessor, it should assert that the result equals `Path.Combine` of the configured directory and the expected file name, and where the stubs exist, that the file is actually there. It should include the two-level encrypt-utils path. It should also cover a directory value with a trailing separator, to confirm there's no doubled separator.